The same depth-first "find a child transform by name" helper is copied into UIManager, the logic object's model lookup and EffectLogic. UIManager also repeats by hand the steps for reparenting a prefab under a root while keeping its local transform. These copies can drift apart, so each behaviour should exist once and be shared, with UI lookups and attaching working exactly as they do now.

UIManager has its own static FindChild. It walks the children of a parent depth first, returns the first one whose name matches and never checks the parent itself. Attach renames the object and, when a root exists for the UI type, saves its local position, rotation and scale. It then sets the parent to the root, restores those three values and copies the root's layer. The other two classes hold the same recursive search, so I am moving it into Utils as FindChildRecursive with the same semantics, documented as not looking at parent. UIManager's sub-panel lookup will call that.

For Attach, AssetManager already has a BindToParent commented as attaching under a parent while keeping the prefab's local coordinates. It is private, so I am making it public and having Attach call it with the root. Rather than keep a second copy, I am trusting that helper. I still need to check that it renames the object, copies the layer and handles a null root the same way as the inline code. A test should confirm that a nested sub-panel is still found, that a missing one still hits the warning path, and that an attached shared UI keeps its local transform, name and layer.